Tank tracks don't react to how the vehicle actually moves. The track texture doesn't scroll and the engine sound doesn't follow speed, on the player's own tank and on other players' copies alike. The tracks should show the vehicle's real linear speed. For the local tank that is the speed measured on this client. For a remote tank it is the speed received over the network. Both kinds of vehicle should look and sound alive.

MovingMetricsHelper already measures movement and weapon rotation on the controlling client and passes the results to NetworkAgent and NetworkTransformAgent for sending. Its Update returns early when the vehicle isn't under local control or when Time.deltaTime is zero or less. TankTrackControl has a settable Speed that drives the engine audio volume and the track texture offset. Nothing feeds it the vehicle's real speed, so the tracks sit still unless something else sets Speed. NetworkTransformAgent.LinearMovingSpeed is the value to use. Locally it probably holds the speed this script computes. On a remote copy it probably holds the speed that arrives over the network.

I'll find the tracks with GetComponentInChildren in the same setup code that finds the other components. Then Update copies LinearMovingSpeed into Speed, and it does this before the local-control early return, so remote copies get it too. Each reference is null-checked, because hovers and humanoids have no tracks and some prefabs may lack the transform agent. Placing the copy ahead of the measurement means the local tank's tracks may lag its computed speed by one frame, which is fine.

The test that set tracks.Speed directly on a bare PlayerModel0 no longer holds up, because this script will overwrite Speed every frame. I'll drop it and point the antenna check at the hover model. A new test should check that a remote tank's tracks take the speed set on NetworkTransformAgent.